The generated Write methods in ZalviTorSerializer use cryptic local and parameter names such as a, b, h and t, which makes the wire layout hard to follow and review. Meaningful names are wanted across these serializers, with no change to serialization behavior.

In this method the Reward field is written as field 2 with the length-delimited wire type, and only when obj.Reward is not null. The sub-item token returned by StartSubItem is held in a local called t and handed back to EndSubItem after the nested Write call. The name t tells a reader nothing. The other serializer files are getting the same treatment, with a/b becoming value/dest or packet/writer, and h becoming contributeFriendShipPointMap. So I rename t to token here to match the token naming already used in the guild search serializer.

This is a pure rename. The header order, the null check, and the StartSubItem/EndSubItem pairing all stay exactly as they are, and so do the RewardId and TutorialId branches. The new name must not collide with another local in the same scope, so that needs a quick check. Any test should confirm that the serialized bytes for a packet with and without a Reward are unchanged.